On Linux under Mono, clicking the links in the About window does nothing useful. Starting a URL through the shell fails there, so the browser never opens. The user gets an error instead, and the ONVIF guide link never shows as visited. Both About links should open in the user's default browser on Linux, just as they already do on Windows.

Both link handlers in AboutForm call Process.Start with a ProcessStartInfo that takes the bare URL and sets UseShellExecute = true. On .NET that hands the URL to the shell's default handler. Mono on Linux cannot open a URL that way, so the start throws, the catch shows its error, and onvifGuide.LinkVisited is never set. I'll put one small helper in the form that builds the start info. On PlatformID.Unix it runs xdg-open with the URL as its argument and UseShellExecute = false. Everywhere else it keeps the current shell-execute start. Both handlers will call it, so they can't drift apart. Checking the platform keeps Windows behaviour exactly as it is. Calling xdg-open everywhere would break Windows.

The test in DialogTests has to get past the real desktop. xdg-open probably honours the BROWSER environment variable, so I point it at a small shell script. The script writes its first argument to a file under root, and the test checks that the file holds exactly the ONVIF guide address. It should also assert that LinkVisited becomes true after a successful launch. A failed start would show a modal error and block the UI thread, so the click is posted rather than invoked, through the protected OnLinkClicked via reflection.